If a reload finishes while the middle mouse button is still held, the gun sound does not behave like normal firing: it stops or gets restarted too often. Held firing after a reload should restart the sound at its usual rate, one at a time.

The bug shows up when the middle button (Mouse2) is held through a reload. Once PlayerManager.Reloading goes back to false, held fire resumes, but the audio on Player/View/Gun does not follow the normal firing rhythm. The likely cause is that the timer or flag that paces the gun sound is not set up properly on the path out of reloading. That would make the sound restart on every frame, or never restart at all. I still need to check the firing and reload code to confirm which one it is. I would rather correct that state where the reload ends than add a separate throttle on the AudioSource, because a throttle would hide the problem instead of fixing it.

The test goes into Easy Mode, holds Mouse2, and waits for a reload to start and then finish, allowing up to 40 frames for it to finish. It then ticks 150 frames and counts the frames where the gun source is playing with time at 0. Each of those counts as a fresh start. The sound should restart every 0.075 to 0.125 s, which is 4 to 7 frames, so I expect at most 38 starts. I require at least 20, so a gun that goes silent also fails.